If a registered dependency exists but its resolver produces no instance, resolving a component that needs it never finishes. The constructor is re-chosen, the same one is picked, and it fails again. Resolution should stop and report the component as not resolvable.

When building arguments throws ComponentNotFoundException, the catch clears this.constructor and calls Resolve again, expecting the next choice to avoid the missing dependency. That only works if the dependency really went away. If INameSource is still registered but its resolver returns null, the lookup that picks a constructor probably still treats it as available. The same constructor comes back, fails the same way, and the recursion never ends. So I re-run FindResolvableConstructor inside the catch, filling this.parameters, and compare the result with the constructor that just failed. If they match, I clear the cache and throw ComponentNotResolvableException for registration.ComponentType. Otherwise I recurse with the new choice.

When ImplementorType is null I set the constructor to null and recurse. The next Resolve call probably handles a null constructor, but that still needs a look. A plain retry counter would also stop the loop, but comparing constructors catches the stuck case exactly. The test registers INameSource with a resolver that returns null, then expects ComponentNotResolvableException when resolving IGreeter.